Adding a new contact centre on the settings page does not work end to end. When a user names the new entry, gives its host, turns on auto-discovery and saves, the contact centres it announces should show up alongside it as managers of their own. Today that path has no end-to-end coverage, and there are problems on the page along the way. Name errors do not appear next to the name field, and the contact-centre fields can end up hidden.

Today the contact-centre settings pass isVisible as false for each field they create, and the base item honours that flag. So the page can hide name, host and auto-discovery, even though the page already hides by name the fields a client does not use. I will make every item start visible and leave the hiding to the page. Name errors are stored under "UccName", both the empty-name error and the already-exists error. The view reads errors through the indexer by the NAME key, so these never appear under the field. The old comment also admits that the already-exists error clears only when Validate clears everything. I will store both errors under NAME so that renaming clears them. I will also raise "Item[]" so that bound error texts refresh.

The service test walks the user's path. It builds a UccSettingsItemViewModel on a fresh ConfigurableGroup. It sets the name, sets UccHost to the hub address without its scheme, turns IsAutodiscover on, and asserts that Save succeeds. Then it initialises the task with a manager from CreateUccManager. The host needs to be a name that passes the FQDN/PQDN check, so the test helper's Open needs an optional host parameter. That way "Main" can live at main.contoso.com while "Branch" keeps the default.

Discovery waits up to five seconds for the attendant hub to take registrations. So the test polls FindUccManager("Branch") every 100 ms, up to 60 times, before asserting that it is not null. A fixed delay would be either flaky or slow. The settings tests need to move to the "Name" key. They should also pin that an already-exists error shows under the name, raises "Item[]", and clears after a rename.